The driver management screen has several faults. Where a branch hides driver reserves, the list correctly shows 0, but saving that driver can write 0 over the real reserve. The two problem-driver grids leave the vehicle-type name column empty. The order-limit panel's close button can sit outside the panel, so it can't be clicked. The Damas default commission ignores the branch's own setting. Moving from a motorbike driver to a Damas driver replaces his stored commission with the default. Each of these changes or hides drivers' money and needs fixing.

Today the screen seems to mix what it displays with what it saves. In a branch that hides reserves, T_KISA_AMT1 is filled with "0" for display. If cmdSave reads the amount back from that box, a driver whose reserve is 100000 is saved with 0 just because someone opened him and pressed save. Fixing only the display would not be enough. The save path has to keep the stored F_KISA_AMT when the field is masked. The test should open such a driver (branch 00001, default login), check that the box reads "0", save, and then read F_KISA_AMT from N_KISA and expect 100000. The existing check on the 00061 driver, where 12000 is saved, stays as it is, so both sides are covered.

The commission problem is probably an event-ordering issue. Loading a driver sets T_KISA_CARGB, and the combo's change handler fills T_KISA_KFEE with the branch's Damas default whenever the type becomes Damas. That is right for a new driver and wrong when an existing record is being shown. It only shows up when the previous driver was a different type, because only then does the selected value actually change. So the new test loads a motorbike driver first and then a Damas driver stored with 0.25, in branch 00061 whose F_DAMAS_FEE is 0.15. It checks that the box shows "25" and that saving keeps 0.25. I would rather have the handler skip the default while a row is being loaded than reapply the stored fee after the combo fires, because the second approach still leaves a moment where the wrong value sits in the field.

For the Damas default itself, the existing test sets frmlogin.global.v_DAMAS_FEE directly. That hides the real question of whether the value comes from the logged-in branch's N_COMPANY row. I'll change it to create the driver in 00061, update that branch's F_DAMAS_FEE to 0.15, and open the form as "kisa6", which is probably a login tied to 00061. The expectations of "15" and "20" stay the same, so the test now shows where the number comes from rather than assuming it.

The grids for problem drivers (dataGridView2 with bd_KISA_CARGBNM, and the second grid with bd_KISA_CARGBNM1) have a vehicle-type name column that comes out empty. Most likely the query doesn't return the joined name, or the column's DataPropertyName doesn't match it. The assertions expect "오토바이" for the default driver type. I still need to check which of the two causes it is for each grid.

For the limit panel, panel15 is opened through button39 and button40. Its close button, button41, has to lie inside the panel's client rectangle. If it doesn't, a user cannot reach it, even though a test that simply clicks it would still pass. So I assert the containment first, then click it and expect the panel to be hidden.

A related fix on the fares form belongs with this: after saving F_YN as 'Y', opening the amount-band list with button11 must leave T_YN checked, so that pressing button4 again still stores 'Y'. In every case here the rule is the same: showing or browsing data must never quietly change the values that the next save writes.